The pane's WM_GETDLGCODE handler returns a mask built from constants called ModeOne, ModeTwo, ModeFour and ModeOneHundredTwentyEight. These names only describe the numbers, not the dialog-code flags they stand for, so a reader cannot tell what keyboard input the pane asks for. The constants should carry their real Win32 meaning, with no change in behaviour. The sibling panes have the same problem and should use matching names.

Today the hook sets handled and returns ModeOne | ModeTwo | ModeFour | ModeOneHundredTwentyEight for WM_GETDLGCODE. The values 1, 2, 4 and 128 are the Win32 DLGC_WANTARROWS, DLGC_WANTTAB, DLGC_WANTALLKEYS and DLGC_WANTCHARS flags. The hosted WPF page needs them so that arrows, tab and characters reach it and are not taken by the parent dialog. I'm renaming the constants to the Win32 names and keeping their values, so the returned mask stays 1|2|4|128 and nothing changes at runtime. I prefer renaming over dropping the constants for a literal, because one of the other panes already returns a bare (IntPtr)135. That pane and a third one, whose constants are FlagOne and similar, get the same names so all three read alike. While in this file I also tidy two small spots. The temporary UIElement cast before assigning RootVisual goes; I assign _view directly. The `page` local in Initialise goes; I call `_view?.BindViews()` directly.

Nothing outside these classes should refer to the old names, but a project-wide search is still worth running since they are internal. A test should check that WM_GETDLGCODE still comes back handled with the value 135, and that other messages return zero and stay unhandled.